The alert processor mishandles special characters and cuts batches short. SMS text containing characters such as &, # or + is placed raw into the provider's request URL, so the message gets truncated or garbled. Message and subject text go into the log XML unescaped, so a < or & breaks the document, and the same goes for email subjects. In one response branch, a successful send returns immediately instead of finishing the normal flow. Messages should arrive intact, log XML should always be well-formed, and a success should let processing continue like every other path.

The SMS path builds the provider request by string substitution on the configured `SMSURL`. It fills `[LoginUser]`, `[LoginPassword]` and `[LoginSenderId]` from `SMSConfigurationList[0]`, and `[MsgText]` and `[MobileNo]` from the current row of `dsSMSLogList`. The comment above that code says text and numbers go in exactly as stored. For the message body that is the bug. A space, &, #, + or = in ordinary text changes the meaning of the query string, so the provider receives a cut-off or split message. I want to encode only the message value, with `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set, turns spaces into %20, and needs no extra web assembly. Encoding the whole finished URL would also mangle the separators the template relies on. The mobile number keeps being inserted as stored, and I update the comment so it describes this split accurately.

In the response handling, the else branch sets `StatusInfoData.StatusId = 1` and "Successfully Sent", then executes `return StatusInfoData`. That exit is inside the per-row loop over `dsSMSLogList`, so it probably skips both the remaining rows and whatever bookkeeping runs after the send. I replace the return with `ResponseText = "Completed"`. The other branch only returns early on a server error. Its success falls through without setting anything, so I set `ResponseText = "Completed"` there too. Both success paths then look the same to later code. I still need to read what consumes `ResponseText` further down, to confirm "Completed" is the value it treats as a finished send, and to confirm that falling through does not overwrite the status just set.

The log XML is built by appending strings to `stmXML`. In the SMS log, `AlertMessage` and `AlertSubject` are inserted raw, and a comment admits the text must not contain markup characters. I can't guarantee that, because the text is user content. I wrap both values in `System.Security.SecurityElement.Escape`, which replaces <, >, &, " and '. Rewriting the builder around an `XmlWriter` would be the cleaner structure, but the rest of the method is string-based, and a one-call escape keeps the change contained. The email log wraps the message in CDATA on purpose so HTML bodies pass through. I leave that element's form unchanged but escape its `AlertSubject` the same way as the SMS one. The old comment about unescaped values gets rewritten to match.

On edge cases: `SecurityElement.Escape` returns null for null input, but every value here comes from `.ToString()` on a row cell, so it is a string. The stored procedure or parser reading this XML gets the original characters back after normal XML decoding, so the stored content does not change. On the URL side, I should check that no existing `MsgText` is already percent-encoded before it is saved. If it is, it would now be encoded twice. Some older framework versions also limit how long a string `EscapeDataString` accepts. SMS bodies are short, so that probably never applies, but it is worth knowing.

Nothing else has to change for this. The template placeholders and configuration fields stay the same. The per-row loop and the logging calls are already there and simply get reached more often now.

Tests should send a message containing spaces, &, #, + and non-ASCII characters, and assert that the built URL carries them percent-encoded while the mobile number is unchanged. A batch of several rows where the first succeeds should process every row and leave `StatusId` 1 with "Successfully Sent". Building the SMS and email log XML with a subject or message containing < and & should give a document that parses and round-trips the text exactly.